Other parts of the project refer to date and time formats by names such as EUROPEAN, USA, DateFormat_EU, H24, T12H or TimeFormat_12h. The format enums in MITEVEX.Lang do not know these names. The wanted outcome is that those callers compile and resolve to the existing formats without any change in behaviour.

Today the date format enum has only DayMonthYear, MonthDayYear and Hide. e_TimeFormat is a byte enum with Hour24, Hour12 and Hide. Each callers' naming scheme expects its own member names, so those references fail. I could rename the members, but that breaks whatever already uses the current names. I could add separate enums with conversion code, but that spreads the concept around. The lightest option is alias members that are assigned to the existing ones. Callers then share one set of underlying values, and comparisons and switches keep working.

One edge case matters. Because the aliases carry duplicate values, ToString and Enum.GetName on a value may return an alias instead of the canonical name. Anything that serializes or displays these enums by name, or iterates GetValues, probably needs a look. The aliases go after Hide, so Hide keeps its value. A test should confirm that each alias equals its target and that Hide's numeric value is unchanged.